The UI tests for the ValidaNET connector form, the interface configuration screen and the delete-records screen only answer dialogs during short windows around particular button clicks. A message box or file dialog that shows up outside those windows can block a test or leave it timing out. The delete-records test also reads the session log before it is surely complete. These tests should answer any dialog for as long as their form is open. The delete test should wait until the log shows the session ended, and should check the exact messages the user sees.

Right now each test opens its form and then wraps single clicks in `Using Responder(frm, ...)`. The ValidaNET test uses a `Cerrar` responder around `btnExportaXlsEdit`, and a `Guardar ... OrElse Cerrar` responder around `bbtnGenerarArchivo`. The configuration test uses an `Elegir(f, "2 - ")` responder for the Guardata button and a separate `Cerrar` responder for `SaveConfigButton`. The delete test uses a `Leer ... AndAlso Cerrar` responder around `BarButtonItem1`, and inside that block it loops until `Mensajes` contains "Proceso finalizado." or 20 seconds pass. Each responder is disposed as soon as its block ends.

The weakness is the timing. A responder only covers the code inside its block. If a form shows a dialog a little late, after the click has returned and the block has closed, or while it is loading or closing, nobody answers it. The modal then blocks the test thread. Splitting answers by click also assumes we know exactly which dialog each click raises. Nesting and restarting responders adds churn without buying anything.

My plan is to start one responder together with the form, in the same `Using` statement, so it lives exactly as long as the form. Its handler covers every dialog the test expects. The ValidaNET test gets `Guardar(f, Archivo, Propuesto) OrElse Cerrar(f)`, so `Rfc`, `Archivo` and `Propuesto` have to be computed before the form is created. The configuration test gets `Elegir(f, "2 - ") OrElse Cerrar(f)`. The delete test keeps `Leer ... AndAlso Cerrar`. The clicks then become plain `PerformClick` calls. I could keep the per-click blocks and just widen them, but tying the responder to the form removes the whole class of gaps at once. I need to check that `Responder` can be declared in a `Using` list after `frm` and is disposed first, which is probably fine since `Using` disposes in reverse order.

A combined handler brings a risk. `Guardar` could now also catch a dialog raised by the Excel export. The test already asserts `Propuesto.Single` equal to "VaNT_" & Rfc & "_", so if the export ever offered a save dialog, that assertion would catch it. In the configuration test, `Elegir` is tried first and falls back to `Cerrar`. That should still close the confirmation after saving, but I should confirm that `Elegir` returns False on dialogs that don't list a "2 - " option.

For the delete test, "Proceso finalizado." appearing does not mean the session log has its final `BYE` line, so reading the log right after the form closes can race. I'll move the wait onto the log itself. `Nuevas` is declared up front, and on each pass of the loop, if `Bitacora` exists, it is refreshed from `File.ReadAllLines(Bitacora).Skip(Lineas)`. The loop exits when a line ends with " BYE" or the 20-second limit passes. If the file never appears, `Nuevas` stays empty and the later `Assert.Contains` on HELLO fails clearly, which is what I want. The responder keeps collecting messages the whole time, so the loose `Assert.Contains` on the deletion message can become an exact `Assert.Equal` against both messages, "Se eliminaron 2 registro(s) del 2001/01/01 al 2001/01/31." and "Proceso finalizado.", in order.

Taken together, the tests should pin down a few things. Each form runs to completion with no unanswered modal. The generate-file flow proposes its file name exactly once. The configuration save ends with `DialogResult.OK`. The delete flow shows exactly those two messages, removes the two in-range rows, keeps the out-of-range one, and writes both HELLO and BYE lines to the log.